Accepting a friend invite from the mail/friend screen goes through even when the player's friend list is already full. A full list should refuse the accept, show the player a "friend limit reached" dialog (好友数量已达上限), and keep the invite pending so it can be accepted later once there is room.

Today the test accepts Xiaoming's invite through InvitedItem.OnClickAddEachOther and expects him to land in mFriendGrid, with the invited list emptied. Nothing checks a friend cap, so the accept path probably never compares the current count with a maximum. The server state needs a configurable limit, read as Server.State["maxFriends"], so the test can force the full-list case by setting it to 0. The server handler should reject the accept with an error the client turns into a DialogPage message. The client should not clear the invite row on that failure.

The test should pin down three things. With maxFriends at 0, a dialog appears with exactly 好友数量已达上限. User 100003's byFriends still holds its single entry, so the invite was not consumed. After the dialog is dismissed and the limit goes back to 20, the same invite row still works and Xiaoming joins the friend grid. Reusing that row proves it stays valid after the refusal. I also need to check whether the limit compares with >= or >, and how it behaves at the boundary.